The broker financial comparison page has no automated coverage. Nothing confirms that adding two brokers, choosing the short-name, total-shares and total-revenue indicators, picking a report date and pressing the fetch button actually produces per-broker values. A test is wanted that drives this full flow and checks real numbers, so regressions in this screen get caught.

The existing compare tests open a page through the Page helper, drive its private handlers and then read IndicatorTableDataCore.DoubleDataDict. I follow the same pattern for the "BrokerFinancialCompare" page. I open it with Page.Open and dispose the form in a using block. Two brokers go in through the comBlock control's SecuAsst_AddBlockEvent, each as a StockEntity with CategoryCode 14. Three indicators go in through _mainIndexTree_OnAddIndicator, each with its matching parent code. Indicators are added asynchronously, so before setting the report date I pump until the table's indicatorList holds three entries. Then I call ReportDateUI_ReportDateChanged with 2025-12-31 and trigger "GetData" through _hbuttons_ButtonClick.

The key format in DoubleDataDict appears to be stock code, then date, then indicator code, concatenated. I wait on the revenue key for the second broker, because the fetch is asynchronous and the last value to arrive is the most telling. Once that key is present, I assert the revenue figure for 80000002 and the total shares for 80000001. Checking both brokers and two different indicators catches rows or columns being swapped. The short-name indicator is included because it is part of the real usage, but it is probably text, so I don't assert it against the double dictionary. Each Pump wait gets a failure message so a timeout is easy to diagnose. No production code needs to change.